The row type for the order selection dialog's article list is nested inside the dialog window class. Its logic, such as the order number and the editable quantity, cannot be reused or tested without the window. It should stand on its own, with unchanged behaviour.

Today `BestellAuswahlDialog` carries a public sealed nested class, `BestellZeile`. It holds the `Artikel`, a read-only `Bestellnummer` taken from `artikel.LieferantenArtikelnummer`, the `Zuletzt` text passed in, and a settable nullable `Menge`, which is the only value the user edits. Any other code or a test has to reach it as `BestellAuswahlDialog.BestellZeile`, which ties it to the WPF window type. I want to move the type out of the dialog and into its own place in the same project, leaving the members and the constructor signature as they are.

The comment says the order number falls back to an empty string so the search's `Contains` never gets null. That depends on `LieferantenArtikelnummer` itself, which I still need to check. Everything in the dialog that builds rows, filters by `Bestellnummer`, or reads `Menge` into `Ergebnis` needs its references updated. So does any XAML type reference to the nested name. Plain property bindings probably keep working. A test should check three things: an article without supplier entries gives an empty, non-null `Bestellnummer`, `Menge` starts as null, and `Zuletzt` is passed through unchanged.